This file imports namespaces it no longer uses: the RankUnlock achievement types, Data.Currencies, Data.DataObjects and Logic.Lanes. The clutter hides what the file really depends on and adds IDE noise. It should import only what it uses, with behaviour unchanged.

The file's header pulls in GalraLio.MyGym.Data.Achievements.Types.RankUnlock, GalraLio.MyGym.Data.Currencies, GalraLio.MyGym.Data.DataObjects and GalraLio.MyGym.Logic.Lanes. Nothing in the body appears to need them. I am cleaning up imports across several files together, so I only drop these four. The rest stay, including the facade, event system, timer, the static DataTables import, Person, SportQuest, Achievements, Quests.Base and the Strange injector and signals imports.

The real risk with removing usings is quiet breakage, not behaviour. An extension method reached through one of these namespaces would stop resolving. A simple type name could also bind differently once a namespace disappears. Another file in this sweep already needs a fully qualified WindowTypes.Storage, so I still need to search this file for symbols from each removed namespace before deleting it. There is nothing to unit-test here. The check is that the project compiles without new errors or ambiguity warnings and that behaviour is identical.